When the Beam Settings component is switched to its Circular mode, its fifth and sixth inputs show each other's nicknames, so users see the wrong labels on those inputs. Each of the two should carry its own nickname, so the beam inputs are wired correctly.

The resource accessor AC_Beam_Settings_Comp_Circular_IParam5_NickName looks up the string keyed "AC_Beam_Settings_Comp_Circular_IParam6_NickName". The IParam6 accessor looks up the IParam5 key. The two keys are crossed in the generated resources class. So whatever code assigns these properties to Params.Input[4] and Params.Input[5] gets swapped text. I could swap the assignments at the call site instead. That would leave the accessors lying about their own names, and it would mislead any other caller, so I fix the lookups themselves. I should probably also check the other Circular parameter accessors and the description strings for the same crossing.

The test opens an AC_Beam_Settings_V2 on the UI thread. It picks the Circular entry from the component's context menu, then checks the fifth and sixth input nicknames together against the two keys. The test host apparently resolves strings to their key names, so the expected values are the keys. After the check it closes the document and disconnects.